When a newer cloud save from another device arrives at login and the app reloads, the reload clears shared singletons such as ResLoad and ScoreCounter before the menu is torn down. The map's star holders, still revealing stars, read those singletons as the menu goes away, and that breaks. The reload should finish cleanly, with the restored save showing in the menu.

Today ApplicationReloader calls clearInstance on ResLoad and ScoreCounter and nulls MainMenu.instance and GlobalController.instance right away. It destroys the menu objects in the same step. Destroy is deferred, so the menu's OnDisable/OnDestroy handlers run at the end of that frame, and the map's star holders apply a reveal under way there. By that point the singletons are already gone. The fix is to keep local references, yield one frame, and only then clear them. After the frame the destroyed objects compare equal to null under Unity's overloaded ==, so the check has to go through an (object) cast. Otherwise clearInstance would be skipped.

The existing test only triggered the reload with OnApplicationPause, which probably never reached the state where node stars are mid-reveal. I'm changing it to call Game.Quit and then Game.Load, so a fresh start's login pulls the newer save (98765 koins, 55 diamonds) while the map's nodes are still revealing their stars. The test should then assert that the reload completes, the menu shows, and the coins are restored.